The design-time hierarchy node code, and the hierarchy classes around it, refer to the collection and language types under the `pritatix.util` and `pritatix.lang` namespaces. These include List, Iterator, Collections, ArrayList and Integer. The rest of the code base is meant to use `java.util` and `java.lang` for these types. Every such reference should use `java.util`/`java.lang` instead, so that the node, hierarchy and provider classes all agree on one set of collection types. Behaviour should not change at all.

Today the node class fully qualifies its collection types with the `pritatix` prefix. `getChildren(int drillLevel)` holds the provider's children in a `pritatix.util.List`. `getParent` wraps the provider parent with `pritatix.util.Collections.singletonList`. `getLevel` and `getAttributeDisplayString` walk their collections with a `pritatix.util.Iterator`. These values move across class boundaries. The provider's `getChildren`, for example, returns a list that is then handed to `hierarchy.getNodesFromProviderNodes`. So every class on that path has to name the same type, or the calls will not line up.

I am renaming the qualifier from `pritatix` to `java` in each place. I am not adding `using` directives and dropping the qualifiers. Other files in this same set keep their fully qualified forms and only change the prefix, for instance `java.util.List` in `getNodesFromProviderNodes` and `java.lang.Integer.ToString` in the provider hierarchy. Doing the same here keeps the edit mechanical and the files consistent. It also avoids clashes between short `List`/`Iterator` names and other types in scope.

This cannot be done one file at a time. The provider hierarchy's fields (`capabilities`, `levels`, `nodeTypes`, `roots`), its internal `getChildren` signature and the consumer's `getNodesFromProviderNodes` parameter all move to `java.util` together. The `IProviderDtNode.getChildren` return type probably needs the same change; I should confirm it and search the project for any remaining `pritatix` references. No logic changes. The empty-list and null checks in `getChildren` and the null-parent return in `getParent` stay as they are. A build that compiles cleanly is the main check. A test should confirm that child retrieval, the parent lookup via the single-element list, and level matching return the same results as before.